Reusable pooled objects never report being disposed. IsDispose always returns false, even after Dispose, so callers cannot detect use of a released object, and the early-return guard in Dispose does not stop a second release. An object should read as disposed after Dispose and as live again when it is taken back out of the pool.

Today `_disposed` is a getter-only auto-property. Since its only setter would be the constructor, it stays false for the object's whole life. IsDispose just forwards it, so it is always false. The check at the top of Dispose, which probably returns early when already disposed, never fires, and FinalRelease can run twice on a double Dispose. I need to set the flag inside Dispose before FinalRelease and before the push back to the pool. I also need to clear it in the pool's pop path when an object is reused, or a recycled instance would look dead.

The pool is a separate class and writes the property directly. So the setter has to be reachable from it. Making the property protected internal with an internal setter lets the pool write it while subclasses outside the assembly still cannot.

Other pool paths may hand out objects without going through this pop, for example fresh creation or a clear or prewarm, and they still need a look. A test should check three things:
- IsDispose becomes true after Dispose.
- A second Dispose does not call FinalRelease again.
- An object popped from the pool reports false.